The interop interfaces for the context server, context_server___v0 and the second interface that copies its LastAction behaviour, do not compile. Their read-only LastAction member takes four string parameters by reference, and C# rejects that. LastAction must be callable again with the same in/out semantics: the caller's four values go in and the server's values are copied back. It must keep its dispatch ID and its position in slot order, so AccessionNumber, BrokerDSN and the later members still line up with the COM server. Without this, the assembly cannot be built and nothing can talk to the context server.

Both interfaces declare LastAction as an indexer marked IndexerName("LastAction") with dispatch ID 1745027093. It has a getter only and four BStr parameters, each marked In, Out and ref. The getter carries the same DispId plus MethodImpl InternalCall. The doc comments explain why this shape matters. The four parameters line up with the four parameters of DoAction. The values are in/out. AccessionNumber and BrokerDSN follow LastAction in slot order, so moving it would shift every later member.

The cause is a language rule: C# does not allow ref or out parameters on an indexer. The marshalling attributes themselves are fine. Dropping ref to get an indexer that compiles would break the documented behaviour, because the server's values would no longer be copied back. I won't do that.

An indexer with a getter compiles to a method named get_ plus the indexer name. With IndexerName("LastAction") that name is get_LastAction. So I will declare the method get_LastAction directly, with the same four parameters and the same In/Out/MarshalAs(BStr) attributes, in the same place in each interface. It keeps DispId 1745027093, and the MethodImpl InternalCall moves from the accessor onto the method. The slot it occupies stays where it was, before AccessionNumber, and the dispatch ID that late-bound callers rely on does not change. A short comment at each site explains why a method appears where readers might expect an indexer. Without it, someone is likely to "tidy" it back into an indexer.

This removes the LastAction property from metadata. Code that wanted index syntax now calls get_LastAction(ref a, ref b, ref c, ref d). Since the old form never compiled, probably nothing depends on index syntax, but I still need to search the project for uses of LastAction and for anything reflecting over it by property name. The doc comments still call it "the LastAction indexer". They describe it from the COM side, which is still accurate, though the wording is worth a look. There is still no setter, so callers cannot assign it, which matches "cannot be assigned". I also need to check whether any coclass or wrapper class implements these interfaces. If so, it needs a matching get_LastAction method with the same ref signature instead of an indexer.

For tests, the first thing to pin down is that the assembly builds. Beyond that, reflection should confirm three things on each interface: get_LastAction comes immediately before the AccessionNumber getter in method order, it carries DispId 1745027093, and all four parameters are by-ref BStr marked In and Out. Where a context server is available, a call should confirm the round trip: pre-set strings reach the server and the server's values come back in the caller's variables.